Two local variable names in the PageView table and fieldset handling read poorly. In the table code, `fieldy` holds whether a table's cells contain editable fields. In the fieldset code, `boxesPreview` holds the fieldset's radio inputs. Neither name says what the variable means. They should be renamed to plain names so the code is easier to follow, with no change in behaviour.

In the table branch, `fieldy` is true when some td holds a non-hidden, non-submit input, a select or a textarea. Combined with there being no form inside the table, it decides whether each row becomes its own question. The name is cute but vague, so I'll call it `hasFields`, which reads naturally in the condition next to the form check. In the fieldset case, `boxesPreview` is the set of radio inputs under the fieldset. It is checked for being non-empty and for every radio sharing one name attribute, then handed to BuildRadios as a list. "Boxes" suggests checkboxes and "Preview" suggests a temporary look-ahead, when it is just the radios that get used. `radios` says exactly that.

This is a pure rename inside each scope. The XPath queries, the null and count checks, the distinct-name test, the FlushText call and the BuildRadios arguments all stay the same. The lambda in the Select uses `r` as its parameter, which doesn't clash with `radios`. I should confirm that neither new name is already declared elsewhere in the enclosing method or switch scope, since C# rejects shadowing there. No other file needs to change. Existing tests for table rows and radio fieldsets should pass unchanged, and no new test is needed.